The training (Khổ Luyện) feature on the battleground has no test coverage in this test class, and no battleground tab loads its panel today, so regressions in it would go unnoticed. I want tests that open the training panel directly with the recorded server responses. They should check that the map shows the stages, with the beaten ones marked. They should check that the current opponent can be inspected, that the team can be formed and the fight started into the battle scene, and that a chest reward can be claimed. This keeps a reachable-by-code feature from silently breaking.

The test class already drives battleground features through helpers like LogIn, OpenPanel, Until, Field, RunFrames, Toasted and NoExceptions, and the dungeon test ends by checking Obj_attack and that nothing threw. The training panel, PanelKhoLuyen, has no test here. Since no battleground tab loads it, I can't reach it by clicking through the UI. I'll open it directly with OpenPanel<PanelKhoLuyen>("PanelKhoLuyen", 6), probably with the 6 as the message or tab id the helper expects. I still need to confirm that against the helper's signature.

Both tests share the same setup, so I'll put it in a private OpenTraining helper. After login and opening, the status response (1871.json) says the event is open for another hour. That triggers the map request (1867.json). I wait until m_LstPbAward has two entries, which tells me the map has arrived. Then I assert the clock title reads "Kết thúc sau:" and that there are 15 hero heads in the private m_LstGoHeroHead list. Those assertions pin the "open" branch and the stage count. If the status branch were wrong, the map would never be requested and the Until would time out, not pass quietly.

The first test covers the whole fight path. In the fixture, stages 1 and 2 are beaten, so head index 1 should show m_GoDeath and head index 2 should not. Head 2's name should be "trial3". Clicking it opens PopupKhoLuyenPlayerInfo, and I check the level text "Cấp độ: 12". Fight opens PopupKhoLuyenFormation. Its team comes from 1868.json asynchronously, so I wait until the slot count is 2 and then check that the hero ids are 1 and 2. Pressing fight sends the 1869.json request and should load BattleScene. I wait for card_enemy_0 to exist and assert it is hero 3. I also assert that BattleModel's backScene is "BattlegroundScene", so that returning from the fight lands back in the right place.

The second test covers the chest claim. ButtonRewardClick opens PopupKhoLuyenReward. The chests only get their index in the popup's start, so I need one frame via RunFrames(1) before I read m_LstGoChest. Otherwise the click would act on an uninitialised chest. The first chest's check mark starts off. Clicking it opens PopupKhoLuyenViewReward, and its get-reward button should be active. Claiming sends 1870.json. I wait for the "Nhận thưởng thành công" toast. Then the check mark should be on, and the user's gold should be 700, which confirms the response was applied to the model and not just shown.

These are tests only, with no production changes. They depend on the five JSON fixtures matching the values I assert, and on LINQ, UnityEngine.UI and SceneManager usings being present in the file. I'll check those usings. Each test ends with NoExceptions so logged errors fail the run.